On the directory source options page, the LDAP authentication type chosen in the drop-down never reaches the LDAP source. Saving or testing the connection always uses whatever type the service already had, so choosing the secure option has no effect. The MySQL section also has problems. When its fields are reloaded, the LDAP section's "changed" state is cleared instead of the MySQL one. MySQL edits are also not reported to the profile as leaving its settings unvalidated. The chosen authentication type should be used for saving and testing, and each section should track only its own changes.

Today the page builds the LDAP service from the form in two places. One is the branch that updates `_currentDirectorySource` when it is an `LDAPDirectoryService`. The other is a method that returns the configured `ldap` and probably feeds the connection check. Both copy the connection string, user name, password, search filter and field mapping, but they skip `cboAuthenticationType`. The service has an `AuthenticationType` (0 none, 1 secure), so its value stays stale. The two methods that refill the MySQL fields set `AreLDAPStringsChanged = false` where they mean `AreMySqlStringsChanged`. That resets the wrong section and leaves the MySQL flag untouched. The `AreMySqlStringsChanged` setter also writes to `_profile.AreMySqlStringsChanged`. The intent of `!value` is "settings are valid when nothing has changed", so it belongs on the profile's `AreMySqlSettingsValid`. I still need to confirm that member exists on the profile type.

I'm setting `ldap.AuthenticationType = (int?)this.cboAuthenticationType.SelectedValue` at both build sites rather than at only one. Otherwise saving and testing could diverge. The cast only holds if the combo's selected value is a boxed int or null. I need to check that its items and `SelectedValuePath` yield ints. A null selection passes through as null, which matches the service's nullable property. I also have to fix the `using`, because the data context now lives in `Sytanex.TORTEDOR.Collections.Options`.

A test should pick the secure type, save, and check that the service reports 1. It should also check that the connection-check path builds a service with the same value. Another test should reload the MySQL fields and assert that only the MySQL flag is cleared while the LDAP flag keeps its state. A last one should confirm that editing MySQL strings marks the profile's MySQL settings as not valid.